Two spots in the async helpers read poorly. A local holding a single `WrapException` is named `agg`, which suggests an `AggregateException`. A timer registration spells "no period" as `TimeSpan.FromMilliseconds(-1)`. Both should state their intent plainly so later readers are not misled.

In the continuation that builds a formatted message and faults the `TaskCompletionSource`, the exception object is a `WrapException` that wraps `ExtractException(antecedent)` along with the captured stack trace. It is still named `agg`. That reads like an aggregate of several faults, and someone scanning the code could wrongly assume `tcs.SetException` receives a bundle. I'll rename it to `wrapped` so it matches the type. The control flow stays the same, including the branch that falls back to `tcs.SetFromTask(antecedent)`.

In the timer setup, the period argument is `TimeSpan.FromMilliseconds(-1)`, the magic value for "do not repeat". `Timeout.InfiniteTimeSpan` is the named framework constant for that same value, so the timer still fires once after `timeout` with `_source` as state. I prefer it to a comment because the constant carries the meaning itself. Neither edit changes behaviour, so existing tests should pass unchanged and no new test is needed. I still need to check that `System.Threading` is imported for `Timeout`.